The scene-building code hard-codes the number of cars as 5 and the number of levels as 20. It does this in the garage menu, in the level-selection screen and in the gameplay scene. Other parts of the game already have shared totals for cars and levels. Adding a car or a level means finding and editing every literal, and missing one leaves arrays sized wrongly or objects that are never created. The scene builders should take their counts from the game's single shared definition, so the content count can change in one place.

Right now the menu scene sizes `menu.cars` with a literal 5 and loops over 5 car slots under the turntable. The level-selection scene builds `ls.levels` with 20 buttons. The gameplay scene builds 20 courses into `gp.levels`, and `gp.Playercars` and `gp.carCamera` each get 5 entries. The arrays and the loop bounds repeat the same magic numbers in several places. Nothing ties them to the car and level counts the rest of the game uses. If those counts ever differ, the game indexes past the end of an array or leaves slots null.

`CommonFunc` already exposes `totalcars` and `totallevels`, so I'll use them for every array size and loop bound here. I won't add local constants in this file, because that would make a second source of truth. The level-button layout formula stays the same. It places ten buttons per page and shifts each later page 18 units right, so it follows `i` for any count. It still needs a look if the level count grows past two pages, because the pager elsewhere probably expects a fixed page count. `course(i)` and `car(i)` also need checking, since they probably build from per-index data that has to exist for every index up to the new totals.

Both totals are presumably 5 and 20 today, which would leave behavior unchanged, but I should confirm the values in `CommonFunc`. A check should pin down that each built array has exactly the shared total as its length, with no null entries. It should also confirm that `gp.Playercars` and `gp.carCamera` stay the same length, since they are indexed in pairs.